The PV explorer window no longer builds now that the shared plot types live directly in the NorsaVex.Compass.Plot namespace. Its chart driver reference is stale, and the names Axis and UnixTime are now ambiguous. It should compile again and behave exactly as before.

PVXplorer.Initialize builds its chart driver with a fully qualified NorsaVex.Compass.Plot.Xplorer.ChartDriver. That type now lives in NorsaVex.Compass.Plot, so the reference has to follow it there. PlotXplorer, in the same namespace, is being updated the same way for SelectorPlotControl, CursorReadOut and DisplayedMeasurements.

The move also causes a name clash. NorsaVex.Compass.Plot now has its own Axis, which PlotXplorer calls through NorsaVex.Compass.Plot.Axis.CreateYaxis. From inside the Xplorer namespace, a bare Axis would probably bind to that type ahead of the ChartFX one this file relies on. PlotXplorer solves this with an alias to ChartFX.WinForms.Axis placed inside the namespace block, and I'll do the same here. I could fully qualify every use, but the alias keeps the code short and matches the sibling class. UnixTime has a similar problem: more than one candidate is probably in scope, and this file wants NorsaVex.Compass.UnixTime, so I'll pin that with an alias too. The orbit driver and cursor manager lines stay as they are.

A build is the main check. After that, I should open a PV window and confirm the chart and orbit still come up and receive data.